When an entity is saved through the generic domain service, its child collections typed as IList of some entity subclass are never synchronised: added, changed or removed children are silently ignored. Also, matching an existing row by key fails or throws when the key property is nullable or otherwise differs from the runtime value's type. Both should work so that saves of aggregates with children and nullable keys are reliable.

In the two places that walk an entity's properties looking for child collections, the check first confirms the generic type definition is IList<> and then asks whether the property type itself is a subclass of EntidadeBase. A closed IList<Something> is an interface and never derives from EntidadeBase, so that second condition is always false and the collection branch never runs. What was meant is to test the element type, so I check the first generic argument instead. That keeps the existing cast to IEnumerable<EntidadeBase> sound, since IList<TChild> is covariantly assignable when TChild is a reference type deriving from EntidadeBase. Collections like List<T> or ICollection<T> still won't match because the definition check stays IList<>; I'm leaving that as is.

The key-lookup lambda builds Expression.Equal between the property and Expression.Constant of the boxed value. Without an explicit type, the constant takes the runtime type, so an int? property with a value becomes Equal(int?, int), which throws, and a null value gives an object-typed constant. Passing pInfo.PropertyType fixes both. Tests should cover an entity with an IList of child entities being updated and a lookup by a nullable key, both with a value and null.